The XAML-to-view parsing code in PriteTro.Views carries a lot of compiler noise. Several locals are assigned and never read, such as closeTag, isGrid, isSpan and ss. There are also casts that add nothing, and a temporary variable that only holds the fallback return value. Other files across the project have the same clutter. Please clean these up so the code is easier to read and the build has fewer warnings to wade through. Parsing results, assigned frame content and returned values must stay exactly as they are today.

The parsing helpers build a lot of small values that go nowhere. In the open-tag matching loop, closeTag is computed from GetTagType(matchOpenTag.Value) and never used. The condition on the very next line calls GetTagType again itself. The recursive child-parsing routine computes isGrid without reading it. ParseTagParams computes both isSpan and isGrid and reads neither. The first-match helper calls allMatches.ToString() into ss, and that value is never looked at. GetValueFromData copies key into returnString purely to return it when no entry matches. The frame-building branches cast newViews[0] to View before assigning it to newFrame.Content.

These are warnings and clutter, not bugs, so the fix is deletion rather than restructuring. For GetValueFromData I return key directly. It is already reassigned by the Bind# replacement before the loop, so the fallback value stays identical. The calls I drop are GetTagType, a type-equality check and Regex's MatchCollection.ToString(). As far as I can tell none of them has a side effect the parser depends on, though GetTagType is worth a quick look before I remove the duplicate call.

The cast on newFrame.Content needs care. Dropping it only compiles if FlexToXaml's return element type is already View or a subtype. I'm assuming that is the case because the cast would otherwise be doing real work. If the list were typed as object, removing the cast would break the build, so I need to confirm the declared return type first. The other project files get the same treatment: inline temporaries, drop casts like (App.MainPageInstance as MainPage), and drop .ToString() on values that are probably already strings. Each of those has the same condition: the declared type of MainPageInstance, of the reader result, and of the field arrays must already satisfy the target.

There is no behaviour to test beyond what exists. A useful regression check parses a sample layout containing a Frame with one child and a Frame with several children. It should assert that Content is set to the first produced view, and that GetValueFromData returns the stripped key when the data has no matching entry and the mapped string when it does.